In one-player mode the touch zones are confusingly named. The zone on the left edge is called the right one and vice versa, though tapping left still steers left. I want names that match screen sides, with steering unchanged, so the code can be safely edited.

In the one-player branch two Rects are built. `derI` sits at x = 0 across the first 30% of the width, and `izqI` starts at 70% of the width. Both cover 30% of the height from y = 0. A touch inside `derI` calls `Izq()` and a touch inside `izqI` calls `Der()`. So the behaviour is already left zone → `Izq`, right zone → `Der`, and only the identifiers are crossed. That makes the code look as if it is inverted. Someone "fixing" it by swapping the calls would break the controls.

I swap both the names of the Rect declarations and the names inside the two `Contains` checks together, and leave the `Izq()`/`Der()` calls where they are. That way each zone still triggers the same method. Renaming only the declarations would flip the controls. The `tTocar` debounce and the touch-phase check stay the same. A test should pin down that a touch at the left edge still invokes `Izq()` and a touch at the right edge still invokes `Der()`, both before and after the rename.